When a physical drive source's platform is unknown and every platform attribute checks out as a valid mobile or computer platform, the ScanPlatformType attribute is saved as the enum's name instead of its numeric value. Anything reading that attribute probably expects a number, so it should be stored as the integer code.

In the unknown-platform branch, when isValidPlatform holds, the code calls _managerProvider.Source.UpdateSourceAttribute with _scanPlatformTranslator.ToApiType(Platform.Unknown).ToString(). Calling ToString on an enum value returns its member name, not its underlying number. I infer that other writes of ScanPlatformType, and whatever later parses it, use the integer form, but I still need to check that. If they do, this branch is the odd one out and its value will either fail to parse or be misread.

The smallest fix is to cast the translated API value to int before calling ToString, so the attribute holds the numeric code. I'm not changing the translator or the attribute key. The else branch needs a look to see whether it writes the same attribute the same way. A test should run the unknown-platform path with valid platform attributes and check that the stored ScanPlatformType value is the numeric string for the Unknown API type.